The static accessor that every form, worker and test uses to reach the shared device connection is named `DeviceConnection.J()`, which says nothing about what it returns. Callers should reach it under a clear, descriptive name so the code reads plainly and new code uses it correctly.

Right now each consumer fetches the one shared connection with `DeviceConnection.J()`. The tuning forms, the calibration form, the correction editor, the device-open worker's failure path and many test fixtures all do this, so the same opaque call is spread across the codebase. In this test the call fetches the device whose frame statistics are checked against the exported configuration values. The single-letter name hides the fact that it returns the current shared instance. Some neighbouring accessors have the same problem; in the open worker, `m()`, `L()` and `l()` become `GetFirmwareRevision`, `GetConfigSize` and `GetPMapChecksum`.

I am renaming the accessor to `Current()`. Adding a wrapper alongside `J()` would leave two names for one thing. `J()` does not stay, so every call site has to change at once or the build breaks. That includes the comment in the open worker that still mentions `J()`, which needs a look. The existing tests that open, reset and inspect the device already check the rename when they run with their calls renamed.